The auto-close delay constant for the test result dialog is named as if it counts seconds. It actually holds milliseconds, so 5000 means five seconds. A reader could easily misread it or set it wrong. The name should state its unit so the timer value is obvious.

The dialog builds a System.Timers.Timer and sets its Interval from CLOSED_SECONDS, which is 5000. The doc comment above it already says the value is in milliseconds and that 5000 closes the dialog 5 s after it appears. The comment and the name contradict each other. Someone who trusts the name might write 5 and expect five seconds, and the dialog would then close almost at once. I'm renaming it to AUTO_CLOSE_MILLISECONDS. That puts the unit in the name and says what the delay is for, so the comment is no longer the only guard.

I considered storing real seconds and multiplying at the Interval assignment. That changes two things where renaming changes one. Interval takes milliseconds, so keeping the constant in the same unit is simpler. The value and behaviour stay the same, and AutoReset stays false so the timer fires once per showing. The constant is private, but I still need to check that nothing else refers to the old name.